The nested helper class `ado` inside the capture code reaches the outer capture's bootstrap through an unclear name, `lrb`. That reference does not point at a real instance the helper owns. The helper needs a proper, explicit reference to its enclosing capture object so it can read the camera controller and world view reliably.

Right now `ado` reads `lrb.bootstrap.CameraController` after its two-second settle loop. It also reads `lrb.bootstrap.View` in `lrq` to find the adopted dogs. `lrb` is not a field of `ado`, and its meaning is unclear. As a nested class, `ado` has no implicit access to an instance of the outer type, so it needs its own handle. I'm giving it a public `owner` field of type `PlayerCapture` and routing both bootstrap reads through it. The sibling helpers `acp` and `xu` use the same pattern with an `owner` field, and `PlantScope` and `axf` in the self-test use a `test` field. That keeps one convention across the file set.

The field only helps if whoever creates `ado` assigns `owner` before the coroutine reaches the bootstrap read or before `lrq` runs. I still need to check that construction site. If `owner` is left null, both reads throw. A test should drive the capture and confirm that `controller` ends up as the bootstrap's camera controller, and that `lrq` resolves the view without a null reference.